When a target-attached skill area has a named attach bone, it is only placed at that bone's position when it spawns. It does not follow the bone afterwards, so as the target moves or animates the area drifts away. It should stay attached to the bone, the way it already stays with the target when no bone is named.

In SkillAreaTarget, the code looks up AttachBoneName under m_Target.SelfTransform. If no bone is found, it sets SelfTransform.position to the target's position and, as the comment says, parents the area to the target so it moves with it. If the bone is found, it only copies tAttachBone.position, so the area is placed once and then stays in world space. That difference is the bug. Bone-attached effects are probably meant to track things like a hand or the head.

The fix is to parent SelfTransform to tAttachBone right after setting the position. I pass worldPositionStays as true so the position I just set is kept and not reinterpreted as a local offset. I'll also update the comment so it no longer says the bone case isn't parented. Scale is a side effect to watch: with true, Unity adjusts local scale to keep the world scale, so a scaled bone hierarchy could give an odd local scale. It also still needs a look whether whatever ends the skill unparents or destroys the area correctly now that its parent is a bone. A test should check that the area's world position follows the bone as the target moves or animates.